The debug state dump's "texts:" line still lists a GUI label as Name="" when its text is null, because only an exactly-empty string is filtered out. Only labels with real text should appear, so the dump stays short and readable.

The dump walks GuiFields on GUIManager.Instance. For each field whose value is a Text whose text is not "", it prints Name="text". The test t.text != "" lets a null text through, so a label that was never filled in shows up as Name="" and adds noise. The projection also calls GetValue a second time and casts the result to Text again, which repeats the reflection lookup and makes the line harder to read.

I will fetch each field's value once and pair the field name with the value as Text, taking its text with a null-conditional. Then I filter with string.IsNullOrEmpty, which drops non-Text fields, null texts and empty texts in one check, and I format from that pair. The output format and the order of the fields stay the same. A test should set up one label with null text, one with empty text and one with content, and check that only the one with content appears.